Downloaded class files are looked up with paths like "allban\..." and "bin2\..." that carry no leading ".\". The project wants these working-folder paths written the same way everywhere, as explicit ".\" paths, so it is plain that they resolve against the current directory.

In the download loop, text10 is built as "allban\\" + list4[n]. It is then checked with File.Exists, and FileInfo.Length is compared with 2000L. A file that is missing or shorter than that is treated as a failed download and fetched again under its b_ name from list3. The unzip code elsewhere builds "allban\\" and "bin2\\" paths the same way. Windows resolves a bare relative path against the current directory, so adding ".\\" should not change which file is found. The point is consistency: every reference to the working folders reads as current-directory relative. I am keeping the paths relative and not building them from the executable's folder, because that would change where files are read and written. All other uses of "allban" and "bin2" probably need the same prefix, and I still need to look for them.

The comment on the grade loop has the same goal. The loop runs while j < array.Length - 1, so the last entry of array is never used. With seven entries the loop only reaches j = 1 to 5, so the claim that it covers grades 1 to 6 is wrong, and I am keeping only the part about the bound and dropping the grade count. A test should confirm that a file of 2000 bytes or more under ".\allban\" is still reused, and that a missing or smaller file still triggers the re-download.